Reloading GuildConstructRewardTable re-reads the table abstract every time, even when it is already loaded and its real file name is known. After a reload, part files that were loaded before are still counted as loaded, so their contents are never read back in. Reloading should reuse the abstract and bring every part's data back.

Today _LoadTableAbstract always tries _RealLoadTableAbstract with m_strFileName first and falls back to the suffixed name, no matter which has already worked. Once m_oTableAbstract is set and m_strRealFileName has been chosen, that work is wasted. It could also, probably, replace the abstract and its loaded-state map in the middle of a session. I plan to return true early when both are non-null. I'm checking both rather than only the abstract, because part-file reads and writes need the resolved name.

In the reload path, m_oMapCfg is cleared, but m_oTableAbstract.m_oMapFileIndex2Loaded keeps its true flags. The lazy part loader then probably skips those indices, leaving gaps. I'll set every flag back to false after the clear. I'll iterate over a copied key list, because assigning through the indexer while enumerating Keys directly would throw. That needs a null guard for the case where no abstract exists yet. A test should load some parts, reload, and confirm those parts' rows come back.